The payment allocation code in the Billing namespace has some wasteful local variables. In several methods a StringCollection is created with new and then immediately replaced by a tree selection state's CheckedNodeIds. One method also declares an ArrayList that is never used. This adds noise, pointless allocations and likely compiler warnings. The code should read directly from the tree state, with no change in behaviour.

In three places the code allocates a StringCollection and then overwrites it on the next statement with CheckedNodeIds from a TreeSelectionState. One is p_tssLineItemNode.CheckedNodeIds. The other two are treeState.CheckedNodeIds, one inside the oSelectedNodes null check and one in the method that reads m_PAYSPECIFICBILLTree. The first allocation is never read, so it is garbage. In the last method the assignment also sits apart from the declaration, with an unrelated ArrayList arrUpdatedId declaration between them, which makes the flow harder to follow. Separately, arrCheckedNodeIds is declared as an ArrayList near the top of the method that also declares dPaymentAmount and dtAllocatePayment. As far as I can tell that method never uses it; I'll confirm this before removing it. It is also a confusing name, because another method uses arrCheckedNodeIds as a StringCollection local.

The fix is to initialise each StringCollection directly from CheckedNodeIds and to drop the unused ArrayList. I'm not adding a fallback such as keeping an empty collection when CheckedNodeIds is null. The old code already overwrote the empty collection with whatever the property returned, so a null already flowed into the foreach loops. Adding a guard would change behaviour, not just tidy it. The same goes for the unguarded cast of oSelectedNodes in the m_PAYSPECIFICBILLTree method, which I leave as it is. No other files need changes. Existing payment allocation tests that check nodes in the tree should still pass, and the set of node ids iterated should be exactly the same.